The BrideLor Android head still reaches into the old Tile.Tiles namespace for MainActivity, for example to get the "Book" typeface in the picker renderer. Those references should resolve within BrideLor.Droid so the head builds and runs on its own, without the leftover Tile dependency.

This renderer lives in namespace BrideLor.Droid but has a `using Tile.Tiles;` and sets `Control.Typeface` through the fully qualified `Tile.Tiles.MainActivity.ComponentFont("Book")`. As the code stands, the font helper is looked up on an activity in a namespace the head no longer means to own. Another renderer has the same reference, and the fingerprint service has the same stale using. MainActivity should now sit in BrideLor.Droid, and the new rate-this-app service already calls `MainActivity.CurrentActivity` unqualified. So I drop the using and call `MainActivity.ComponentFont("Book")` directly. That resolves in the current namespace.

I'm not keeping an alias or a shim in Tile.Tiles. That would leave two homes for the activity. The rest of the picker setup, with centered text alignment and StyleId-based styling, stays as it is. I still need to sweep the project for any other Tile.Tiles reference. A build plus a check that the picker still renders in the Book font would confirm it.